In the Auto/Manual editor, the per-channel Send buttons next to "Output value" do nothing. Their click handler is empty, and ch2–ch4 are not wired to it at all. A user who enters a manual output percentage and presses Send expects it to reach the channel's MV register on the controller, as the channel control's output bar already does.

Today SendButton_Click has an empty body. Typing a value into a channel's CustomNumericUpDown therefore never leaves the editor. The designer also does not hook ch2Button, ch3Button or ch4Button to the handler, so that wiring needs adding as well. I want one handler for every channel rather than one per button. It can find everything from the clicked button's parent group box. The channel's Auto/Manual radio buttons carry the MV register code as a string Tag, and the spin box sits in a nested GroupBox. From those I take the code, look up this._device.Collection by Convert.ToInt32(code), build a command from spin.GetDoubleValue(), and send it through the existing Write path. If either the Tag or the spin box is missing, the handler simply returns rather than throwing.

The record's decimal places should do the scaling. A test can set ch3NumericUpDown to 12.3, click ch3Button, and wait until register 40353 holds 123, inside the existing workspace-link auto/manual test.